Undoing or redoing a change to a shape that is being text-edited can leave the text caret in a stale place. It may point into text that no longer exists or sit at a position from before the change. After an undo or redo that touched the shape holding the caret, the caret should sit inside that shape's restored state. Undo and redo of unrelated shapes should leave the caret alone.

The base shape class also needs tidying. It still carries outline-segment and scissors-cutting hooks that are no longer wanted. Its centre calculations should use the shared geometry helper, like the rest of the drawing code.

The base Shape class keeps the caret owner in the static CaretShape property. Nothing in the class reacts when an undo or redo rewinds that shape. The transaction restores the shape's data, but the caret's position inside the shape is never updated. A later keystroke can then work on an index that no longer matches the text. Shape already has the hook needed, EditorModified, which re-places the caret for the shape's current content. So I want one static helper, next to CaretShape, that takes the Transaction. It should call EditorModified only when CaretShape is not null and transaction.Contains(CaretShape) is true.

I am keeping this on Shape rather than inside the main window's IndirectEffectsUndoRedo. The caret state is held here, and the window should not need to know how shapes manage their caret. The undo and redo path still has to call the new method after each transaction is applied. I need to find where that happens and wire it in; the main editor's undo handling is the likely place to check. There are two edge cases. If no shape has the caret, nothing happens. If the transaction did not involve the caret shape, the caret must stay exactly where it is, so that a redo elsewhere does not jump the user's cursor.

Centre, and the grab spots for corners and rotation, currently call a Centre() extension on RectangleF. They should call Geometry.Centre(rectangle) instead. The override in the other shape file needs the same switch. I should search for any remaining callers of the extension form, in case it is being retired.

I am removing the GetSegment, ContainsSegment and IsCut virtuals. Every subclass override would then fail to compile, so I have to find and delete those overrides too, along with any Scissors code that calls them. I also need to check that nothing else depends on a base default of null or false.

Tests should check three things. First, after undoing a text edit on the caret shape, the caret lies within the restored text. Second, undoing a change to a different shape leaves the caret untouched. Third, with no caret shape the method does nothing. A small check that Centre still returns the midpoint of Bounds would guard the geometry switch.